Several test classes each spell out their own setup: a session that owns garage B with a stored Adder (plate OLDCAR1), and the walk-to-entry-and-pick-garage input sequence. The copies can drift apart. I want one shared definition of each, so every test sets up the same way.

In the shop tests, StartWithCarInShop builds a GameSession for GarageBId, writes an adder save with plate OLDCAR1 into slot 0 of GarageB, and then starts the session. That is the same code as StartWithStoredCar in the delivery tests and the inline setup in the garage tests. OpenShop also repeats the entry sequence (Entry, "press Talk", "wait 1", "press PhoneSelect") at its start, and the garage tests have their own EnterGarage array for it. I am moving both onto GameSession: WithStoredCar(settings) and a public EnterGarage array. The helper goes there rather than into a shared test base class because GameSession already owns GarageB, GarageBId, WriteVehicleSave and the Entry, Exit and Manage steps.

OpenShop becomes EnterGarage concatenated with the Manage steps. The resulting sequence has to match the old one exactly. Once the helper is in place, the local copies and the private EnterGarage need to be deleted. The existing shop assertions check that the array stays equivalent; no new test is needed.